The firmware version checks in the meter configuration form wrap the converted version number in a redundant extra pair of parentheses, which makes the conditions harder to read. Tidy them so the comparisons read plainly, with no change in behaviour.

In frmMeterConfig, the firmware gate converts strFwPrimaryVersion with Convert.ToSingle and compares it against 3.2 and then 2.5. Each conversion sits inside a pair of parentheses that does nothing, because the method call already binds tighter than the comparison. The branches themselves are fine. At 3.2 and above nothing happens. Below 2.5 the analog output text becomes "Not installed" and cbIntensity is set to index 2. Anything in between leaves the controls alone.

I only want to drop the surplus parentheses and leave the structure intact. Restructuring the branches or caching the parsed value would touch behaviour I'm not asked to change. The float-versus-double comparison and parsing failures behave exactly as before. A quick check should confirm that a version below 2.5, one between 2.5 and 3.2, and one at 3.2 or above still give the same control states as now.